Every test class in the test project carries its own copy of the small reflection helpers that read private fields and invoke private handlers on the program's windows. The copies differ in name (Field in one file, Get elsewhere), in binding flags (some include static members, some do not) and in return types. This makes tests harder to read and lets the copies drift apart. The wish is for one shared set of these helpers, used the same way by every test file, with no change to what the tests check.

In this file the class declares its own Field<T>, which reads a field with an Any binding-flags constant covering instance, static, public and non-public members. It also declares its own Call, which returns the invoked method's result. The tests use Field<T> to reach tips, filterString, fps and labelWarning, and Call for Reload, getPTS and a menu click handler. Other test classes have near-identical helpers, but they call the field reader Get. Some of their flags leave out static members, and some of their Call versions return void.

I plan to put one static Reflect class in the shared file that already holds the assembly-level collection attribute. It will have Get, Set and Call, using the widest flags, and each file will import it with a using static directive. I prefer this to a base test class. Some classes already implement IDisposable, and inheritance would tie unrelated fixtures together. A static import keeps the call sites as short as they are now. Call will return object, as this file's version does, so no caller here loses a result. Callers that ignored the result of a void version are not affected.

In this file I remove the local Field and Call and rename the Field<T> uses to Get<T>. I keep the local Any constant, because Settings() still uses it, and I keep Find. I have to delete the local helpers, not just add the import. Otherwise a same-named member in the class would hide the imported one, and the shared version would never be used. Across the other files, every local copy of Get and Set goes the same way, and so does every local Call but one. One file has a two-argument Call that supplies its own event arguments. It needs a look to confirm that overload resolution still picks the intended method alongside the params version.

No new test is needed. The existing tests should pass unchanged. That confirms the wider flags, which now include static members everywhere, still find the same instance fields and handlers, and that the reads of tips, filterString and fps behave as before.